The NPC editor in the master controls mishandles saves and exports in several ways. Every save or export overwrites the character's Creator with the current user, so whoever first made a character loses that credit. If a user deletes every action, reaction or default AI item, the old AI data stays on the character instead of being cleared. Export, and any save of data that is not database data, drops the character's skill, drop and character collections. Opening the drop tab for a character with no drops yields a list that the rest of the editor does not expect. Creator should be kept once it is set, emptied AI lists should clear the AI, and non-database paths should keep their collections.

DataReflect copies the editor state into EditableDataPreview before a save or export. Today it sets Creator to UserDataManager.User.Id every time, so whoever last touches a character takes over its authorship. For each of the three AI managers it writes serialized data only when AIItems.Count is not zero. When a list has been emptied, AI, AIReaction or AIDefault keeps its previous value and the deleted AI comes back on reload. The fix is to set Creator only when it is null or empty, and to give each AI branch an else that sets the property to null. I use null rather than an empty serialized list because, going by the existing code, the field is probably left unset when a character has no AI.

buttonSave_Click sets Character, Drop and CharacterSkill to null before it calls DataReflect and before it checks IsDatabaseData. The comment says they are cleared because RegisterNPC receives skills and drops as separate arguments. That reason only holds on the database branch. On the other branch the nulled collections are probably written out locally, which loses data. I move the clearing inside the IsDatabaseData block so it runs only when RegisterNPC is the destination. I still need to check whether DataReflect itself reads any of these collections. If it does, the old order could have been hiding that, so I should confirm it does not depend on them already being null.

In LoadInnerData, when there are no drops, the drop list's ItemsSource is set to a new List<Drop>. The save path treats ItemsSource as ObservableCollection<Drop>, so a plain List probably fails that cast or is treated as if the list were missing. Using ObservableCollection<Drop> makes an empty drop list the same type as the other case and lets added items show in the UI. The rule that a null ItemsSource means the tab was never opened still stands.

Tests should cover four things. Saving as a second user leaves an existing Creator unchanged, and a blank Creator is filled with the current user's Id. Emptying each AI manager clears its matching property. Saving non-database data keeps Drop and CharacterSkill, while the database path still sends them as null. An empty drop tab saves an empty drop list, not null, and raises no cast error.